When a user holds unlock and option on an adapter and the application then closes, the threads that keep resending unlock and option go on running after the logic is disposed. They can still send over a connection that is being torn down, and they can keep the process alive. Closing should end both repeating senders.

Each adapter connection runs m_sendUnlockThread and m_sendOptionThread while m_sendingUnlock and m_sendingOption are set. Nothing at teardown clears those flags or waits for the threads, so disposing the logic while unlock or option is held leaves them looping. On the connection side, I'll have the disconnect path clear both flags and Join both threads before m_sipConnection.Uninitialize(). Joining first means no sender is mid-send when the SIP side goes away. Clearing only the flags would let a sender finish a loop iteration against a dead connection. I skip a thread that is null because it was never started. Whether InterphoneLogicImple.Dispose reaches that disconnect path for every connection still needs a check.

The test sets the crypt key, starts monitoring, holds unlock and option, and waits until the intercom has printed the option "on … first" message, which proves the senders are running. There is no public handle on the threads, so it reads m_ipAdapterConnectionArray[0] and the two thread fields by reflection. It then calls Dispose and asserts each thread's Join(3000) returns true.